OptionSetLookup crashes with an unhandled exception when run with no arguments or an enum name it cannot find. A number too big for Int32 also aborts the run and skips the arguments after it. It should print usage and exit with 1 for a bad enum name, report an oversized number, and keep going.

Right now the program indexes `args[0]` straight away and calls `GetType` with `throwOnError: true`. With no arguments that is an index exception. With an unknown name it is a type-load failure. Both surface as stack traces instead of guidance. I'll match `args` with a list pattern that needs a non-empty first element, because an empty string would make `GetType` throw `ArgumentException`. I'll also look the type up without throwing, and treat a null result as "print usage to stderr, return 1". Returning an int from top-level statements means every path has to return, so the normal end returns 0.

Inside the loop, a value like 99999999999 probably throws `OverflowException` during parsing or the `Convert.ToInt32` call. That exception isn't in the `when` filter, so it escapes and ends the run. I'll add it to the filter next to `ArgumentException` and `SerializationException`, so its message is printed and the loop moves on.

Tests should check two things. Both no arguments and an unknown name give exit 1 with output starting "Usage:". An oversized number followed by "Inactive" still prints "Inactive = 1 <ContactState" and exits 0.